The sorting tests for the trade app's positions and orders tabs reach private comparison methods by name through reflection, and they copy the lists' own trick of swapping arguments. They can pass while the real tabs show items in the wrong order, and they break on a rename. I want tests that build the main positions and orders tabs over their repositories and check what the user actually sees. Positions should come newest first, with those lacking an entry time on top. Aggregated positions should come per symbol in ordinal name order. Orders should come newest first with stop-out orders left out.

Right now the tests look up CompareEntryTime, CompareAggregatedPositions and CompareOpenTime as non-public static methods on PositionsTabViewModelBase and OrdersTabViewModelBase. They turn each one into a Comparison delegate and sort a hand-built List, with the arguments swapped for positions and orders. The class summary says the lists pass items that way. So the tests encode an assumption about how the tabs call the comparers rather than checking it. If a tab stopped swapping, used a different comparer, or had its sorted collection wired up differently, nothing would fail. Renaming a private method would also break the tests for no behavioural reason.

I could make the comparers internal and expose them to the test assembly. But that keeps the same blind spot: the tests would still check a helper, not the ordering the tab hands to the UI. It would also say nothing about which orders the orders tab lists. I expect stop-outs are meant to be excluded, and that belongs in the same test. So I'll construct MainPositionsTabViewModel and MainOrdersTabViewModel directly. I'll fake their repositories and row factories, and read tab.Positions, tab.AggregatedPositions and tab.Items.

Wiring them up is the main cost. The tabs go through the root resolver to get to the UI thread and to create commands. A static constructor therefore initializes RootResolver once, if InitializedTask isn't complete, with a small resolver. That resolver returns a fake IUIThreadDispatcher and otherwise a SingleThreadMobileCommandDispatcherFactory. RootResolver is global state shared with other test classes, so I'll take a lock on its type around the check-and-initialize. I'll use the real ViewModelCollectionFactory, the real FilteredRepositoryItemsCollectionFactory over RepositoryItemsCollectionFactory, and the real ExpandableCollectionAdapterFactory, so sorting and filtering run through production code. Everything else the constructors need can be a bare fake. A small Rows helper builds an IFactory whose Create maps a domain item to a fake row view model.

The row fakes have to carry data tied to their model. For positions, I find the index of the IPosition in the array and use it to pick the matching entry time. For aggregated positions, the index picks the symbol name. For orders, the id doubles as the month of the open time, so the expected order is easy to read.

The edge cases I want covered follow. A position with a null entry time must sort above dated ones, so one null sits between two dated positions in the input. For aggregated names, I use "eurgbp", "XAUUSD" and "EURUSD". Under ordinal comparison that gives EURUSD, XAUUSD, eurgbp, with lowercase after uppercase, which a culture-aware sort would get wrong. For orders, I use a Limit with id 1, a Stop with id 3 and a StopOut with id 2. The expected result is exactly 3 then 1: newest first, and the stop-out gone even though its date falls between the others. The comparers currently sit in PositionsTabViewModelBase and OrdersTabViewModelBase, so the MainPositionsTabViewModel and MainOrdersTabViewModel constructors probably route through them. That is worth confirming while wiring up the tabs.

The class summary needs rewording to describe tabs listing repository items, not comparer argument order. One test name changes to match. The orders test now also covers stop-outs, so it becomes Orders_list_newest_first_without_stop_outs. The reflection imports go away, replaced by the domain and collection namespaces the constructors need.